The generated report classes mark each of their section accessors and cache-related properties with a stack of debugger and designer attributes. One of these, the step-through marker, adds nothing beside the hidden and non-user-code markers that are also present. It is noise in files that people read and compare. The aim is to drop that redundant marker everywhere it appears in the report classes and their cached counterparts. Nothing else about these properties should change: designer hiding, browsability, what the getters return and how the setters behave.

Today every section accessor in the report class carries DebuggerNonUserCode, DebuggerStepThrough, DebuggerHidden, DesignerSerializationVisibility.Hidden and Browsable(false). The doc comment on the first accessor warns about getting the wrong section or throwing. The cached report classes put the same five attributes on one line above IsCacheable, ShareDBLogonInfo and CacheTimeOut. In those classes IsCacheable always reports true, ShareDBLogonInfo reports false, and CacheTimeOut uses the library default. Their setters have no effect.

DebuggerHidden already keeps the debugger from stopping in or stepping into these members, and DebuggerNonUserCode already marks them as outside user code. So the step-through marker says nothing extra here. It only makes each attribute block longer and more repetitive. I want fewer attributes for anyone maintaining these files, and I do not expect any visible change in debugging. Because DebuggerHidden stays, I should not describe this as making the accessors steppable. That would be a separate decision, and I am not making it.

The smallest correct edit is to delete DebuggerStepThrough and leave everything around it alone. I could also rewrite the attribute blocks into one style, either stacked lines or a single comma-separated list. The report class uses stacked attributes and the cached classes use one bracketed list, and I will keep each file's current form. Changing the layout would spread the edit across every line and hide the one thing that actually changes. I also leave the designer attributes as they are. Tooling and designers probably depend on DesignerSerializationVisibility.Hidden and Browsable(false), and dropping them would change how the properties appear in property grids.

The edit has to be complete. There are eight accessors in the report class, and each of the two cached classes has three properties. I need to search the project for any other DebuggerStepThrough on these generated members, and check whether there are more report classes that follow this pattern. If the files are ever produced again by a tool, the marker could come back. I should look at how they are generated and keep that in mind, though I do not plan to change any generator now. The getter and setter bodies stay exactly as they are, including the setters that do nothing.

A test should use reflection over the report class and the cached report classes. It should check that no property there has DebuggerStepThroughAttribute. It should also check that DebuggerHiddenAttribute, DebuggerNonUserCodeAttribute, DesignerSerializationVisibility.Hidden and Browsable(false) are all still present on each property. A second check should pin down behavior. A fresh cached instance should report IsCacheable as true and ShareDBLogonInfo as false, and assigning either property should leave its value the same. The section accessors should still return the same sections as before.